The progress-percentage calculation in the archive extraction loops casts both operands to float, though only one cast is needed for floating-point division. Please tidy this so the computation reads cleanly, without changing any reported percentage or progress behavior.

Both extraction loops compute PercentageExtracted as ((float)i / (float)FilestoExtract.Length) * 100. Casting the integer index i to float already makes the division floating-point, because the int Length is promoted to float. The second cast is redundant noise. I drop only that one and keep the cast on i, because removing the cast on i would turn it into integer division, which yields 0 for every entry and so would break progress reporting.

The result is numerically identical, so the documented behavior stays as it is. With 4 entries the loop still reports 0, 25, 50 and 75 and never 100, with completion signalled only by the done event. The value is still written on the worker thread. Both loops need the same edit to stay consistent. Any test would pin the 4-entry sequence 0, 25, 50, 75 to confirm the division remains fractional.